When the meter configuration window decides which measurement application is assigned to a COM port, the U_DATA mode status is never picked up. The check should find the application whose first or second communication port is bound to that port, so the right mode is shown.

Inside the loop over measurement applications, the code reads the U_DATAMode item and the ComPort1 and ComPort2 items for each index i. It only takes the mode when communication1.Dr equals the fixed literal "NGQIO$I01$Com$Compor". That literal does not depend on which port is being examined, and it looks truncated and uses '$' separators. It probably never matches a real binding, so modestatusstring stays unset and assigned stays false. ComPort2 is read but never checked, so an application bound through its second port is missed.

I'll build the expected binding per port as "NGQIO.I01.COM{n}.COM.ComPort", using the comport variable that is already in scope. I'll compare it against both communication1.Dr and communication2.Dr. The dotted format is my assumption about how Dr values are stored, and it still needs checking against real parameter data. A test should cover an application bound via ComPort1, one bound via ComPort2, and one bound to a different port, which must not be assigned.